The camera script and several neighbouring gameplay scripts are hard to read because of misleading or sloppy local names and leftover clutter. In the camera script there is a misspelled `boyTranform`, locals that only copy another value, and a redundant `yield break` at the end of a coroutine. Elsewhere, names say "position" where a value is a direction, or "start" where it is really the destination. Please tidy these so the code says what it does, without changing any gameplay, camera motion, or spawning behaviour. The main risk to avoid is a future edit going wrong because someone trusted a misleading name.

In the camera's kill-cam coroutine, `killCamRotation` is set from `_transform.rotation` and then only used to seed `lookAtRotation`. I should confirm nothing else in the method reads it, and the compiler will catch it if something does. If nothing does, `lookAtRotation` can take the rotation directly. In the step-back part, `sourcePos` is read from `_transform.position` right after `startPos` is set from the same property. Nothing moves the transform between those reads, so using `_transform.position` directly in the `nextPos` expression gives the same value. That expression also already adds `_transform.position`, so the formula reads more honestly this way.

In `MoveAfterBoyCoroutine`, the local `boyTranform` is misspelled, and I'll rename it to `boyTransform` everywhere it is used. The follow blend itself stays as it is: the 0.925 factor, the `zModifier` and `yModifier` offsets, and the shake handling. The short coroutine that waits 1.5 seconds and then calls `StopMoveAfterBoy` ends with `yield break`. That statement is dead because the method returns there anyway.

The same clean-up applies to the other scripts, and there the misleading names matter more. In `Target`, the value called `startPos` is actually where the ship arrives, and `newPos` is where it begins. The lerp reads correctly only because its arguments are in an order that hides this. I'll rename them to `arrivalPos` and `startPos` and pass them in natural order. In `Ball` and `BallSpawner`, `shootPos` is a normalized direction, so it becomes `shootDirection`. The `SequentialShot` parameter and the call chain follow that name. Other renames are `spawnHeight` to `verticalOffset`, `finalSpawnPosition` to `coinPosition`, and the temp names in `WorldToCanvasPosition`. The `? true : false` on the coin-pattern flip goes away as well. I'll keep every call site consistent across files.

None of this should change behaviour, so tests should pin the current numbers. The step-back target should still be the camera position plus (camera minus last ship position) times `levelPassedStepBackDistance`. One frame of follow should shrink a 10-unit x gap to 9.25. The ship should still slide from `pushVector * 100` behind its position to the Boy-aligned arrival point over `ArrivalTimer`.